Validation problems in the customization model are all reported under the generic `ValidateErrorType.Error` severity. This covers a DocuLink folder property type whose property no longer exists, an external index that is incomplete, and a long-string (Blob) primitive that is not supported in a DocuLink folder. Problems that make a model item invalid should instead carry the `ValidateErrorType.Invalid` classification. Consumers that act on severity can then tell invalid configuration apart consistently, in this class and across the other model items.

In the DocuLink folder property type's validation, three branches build a `ValidateError` with `ValidateErrorType.Error`, an empty property name, and a formatted description. The first fires when `DocuLinkPropertyType` is null and also feeds a log message built from `validateError.Description`. The second is the external-index-incomplete case, which looks up the parent entity type and DocuLink folder. The third handles a primitive whose `DataType` is `Blob`. Each of these describes configuration that cannot be used, so it should be tagged as invalid, not as a generic error. The same reclassification is going on in sibling model items: entity identifier checks, primitive descriptor default-value scale and precision checks, cross-data-dictionary mapping errors, UI profile fields, and the missing-item case. This class should match them.

I only swap the severity argument. The description strings, resource keys, log output and control flow stay as they are, so messages read the same. I'm not adding a new enum member, because `Invalid` is already used in these sibling changes. Anything that switches on or filters by `ValidateErrorType.Error` probably needs a look so these cases aren't dropped. Tests should check that each of the three conditions yields an error whose type is `Invalid`, with the same description text as before.